On Mono, moving focus out of a movable panel hosted on a locked tab page can throw "Cannot activate invisible or disabled control" when the control that received focus is focused again. Panels that refuse to let focus go should behave as they do under Windows Forms, and focus should stay on the panel. Separately, a movable panel that has been closed or hidden should no longer hold on to focus.

Today the leave handler walks up from this control toward cmc. For any MyControl with MoveControl set, except MyInputBox and except when the focus target is a MyTabControlAdv, it refuses to let focus leave. That refusal applies when the host sits on a TabPageAdv whose MyTabControlAdv has no "OpenTab" tag, and when the target is not the SELEKCJAKONTR picker. The check ignores visibility, so a closed, hidden panel still blocks focus. I add Visible: true to the property pattern so that only shown hosts refuse.

The Mono problem is in ContainerControl. When the panel refuses, Mono probably records the refusing panel as the ActiveControl of the container the focus went to, even though that panel is not its child. On that container's next focus message, Mono tries to select a control it cannot activate and throws. I handle it in this class's WndProc. On WM_SETFOCUS (0x0007), if ActiveControl is set but not contained in this control, I refocus that ActiveControl and swallow the message. That reproduces Windows Forms, where focus simply stays on the refusing panel. I chose not to patch each caller's ActiveControl, because the fault is generic. Still to check: could a stale non-contained ActiveControl arise legitimately and cause an unwanted focus jump? A test should refuse focus from a movable panel on a non-OpenTab page, refocus the target, and assert that there is no exception and that focus returns to the panel. It should also assert that a hidden movable panel releases focus.